The receipt-type enum is being consolidated so that every receipt type has one name used by all callers. The form that sets its caption from the receipt type still uses the old names for income, income refund, expense and expense refund, so it no longer builds. The captions and their Russian/English wording must stay the same.

This form switches on `receiptType` to choose its window caption. It covers four cases: `IncomeReceipt`, `IncomeReceiptReturn`, `ExpenseReceipt` and `ExpenseReceiptReturn`. Each sets `Text` to a Russian or English string depending on whether the current culture is ru-ru. The shared `ReceiptType` is moving to a single naming scheme: `Income`, `IncomeRefund`, `Expense`, `ExpenseRefund`, the correction variants, `PayIn` and `PayOut`. The old member names therefore no longer exist. The sibling form is also moving to the new names, and the fiscal-device driver's switches are moving to them as well. Those switches cover the tag codes, the FN codes, the taxation request and the payment and close paths.

The fix is a straight rename of the four case labels. The branch bodies stay exactly as they are, so the captions don't change. I'm not adding cases for corrections or PayIn/PayOut. Those types don't match any of the four cases, so they set no caption here, and the sibling form says other types keep their caption from resources. A simple check is worthwhile: under ru-RU and en-US, each of the four types should produce its expected caption. Other places in the project that still use the old names need a look too.